The consume form's designer setup no longer matches the shared controls it uses. It still sets the old property names on the member search box and on the custom text boxes, so the form fails to compile and cannot be opened in the designer. The wanted outcome is a form that builds and opens again. It should look and behave as it did before: the member search box starts with an empty card value, and the quantity, remark and goods-code boxes keep their empty hint text in the same font and grey colour.

Right now the designer code for this form sets `CardNo`, `IsFocus` and `MemberID` on `searchMemberControl`. On `textBox_Number`, `textBox_Remark` and `textBox_GoodsCode` it sets `Placeholder`, `PlaceholderFont` and `PlaceholderForeColor`. The hint text is empty in every case, the hint font is SimSun 9pt, and the hint colour is RGB 102,102,102. These assignments are the only things tying the form to the old property surface of the two shared controls, and that surface has moved on. The member control now takes its card value as `CardID`. The text box now calls its hint `NullText`, with `NullTextFont` and `NullTextForeColor`. Because `InitializeComponent` is compiled code, every stale name is a build error, and the designer refuses to load the form.

My fix is to rename the text box hint properties in place and keep the exact values. The empty string, the SimSun 9F font with charset 134, and the ARGB grey all carry over unchanged, so none of the three boxes looks any different. For the member control I set `CardID = ""` in place of `CardNo = ""`, which is the same empty starting value under the current name.

`IsFocus = true` and `MemberID = 0` I drop rather than translate. `MemberID` is runtime state that the form code fills in after a search. Zero is almost certainly the control's default, so removing it changes nothing. `IsFocus` needs more care. Dropping it only keeps behaviour if the control's current default, or the form's own load code, still puts the cursor in the member search box when the form opens. I need to check that before I call it done, because a cashier expects to scan a card right away.

There is another route: add compatibility properties named `Placeholder`, `CardNo` and so on to the shared controls that forward to the new ones. I don't want that. The designer would serialize both the old and new names, so every form would end up assigning the same value twice. The shared controls would also carry a second, hidden API for as long as any form still uses the old names. Updating the serialized designer lines to the controls' real property names is the smaller and cleaner change, and it is what the designer itself would write if I re-saved the form.

Other forms that host the same two controls probably set the same stale properties and need the same rename, so I still need to search the whole project for `Placeholder`, `CardNo`, `IsFocus` and `MemberID` assignments. Any hand-written code in this form's code-behind that reads `searchMemberControl.CardNo` or `MemberID` also needs a look, since a rename there would break the build just the same.

To verify, the main check is that the project compiles and the form opens in the designer without errors. At runtime, the quantity box (initially hidden), the remark box and the goods-code box should show no hint text and otherwise render as before. The member search box should start empty and, depending on what I find about `IsFocus`, should still hold keyboard focus when the form is first shown. A quick look after a member search should also confirm that the selected member's ID still reaches the form's logic through the control's current property.